The member-upgrade form still uses its own names for the shared edit-status and button-type enums: AddNew, Modified and Query for the status, and AddNew, Modify and Query for the buttons. Other edit forms are being moved onto one common set of names, so this form needs to match them. Its behaviour must not change: the same title suffix, the same action started for new, modify and search, and the same after-commit handling.

Right now the form's setup code compares m_CurAction against lbeEditStatus.AddNew, Modified and Query. For each match it adds "->新增", "->修改" or "->查询" to the title and calls AC.ExecAction with the matching lbeButtonType member: AddNew, Modify or Query. AC_AfterCommitTransaction switches on e.EditStatus with the same status names. For AddNew it sets m_MemberUpgradeTbl.DataChanged and asks whether to keep adding, and it has a Modified branch too. Other forms in this move, such as frmVendor, frmGroup and frmProgramTaskType, each used their own names for the same concepts. Those are switching to esNew and esModify plus esSearch (esBrowse in frmGroup) for status and btNew, btModify and btSearch for buttons, so this form should use those names as well.

I'll map AddNew to esNew/btNew, Modified to esModify with Modify to btModify, and Query to esSearch/btSearch. The title strings, the DataChanged ordering before the prompt, and the "any other status does nothing" fallback all stay as they are. frmGroup maps its explore status to esBrowse. Here, though, the third branch is a query, so esSearch fits. Anything else in this file that still uses the old member names would stop compiling, so I should check the rest of it. A test should open the form in each mode and check the title suffix and the action that runs. It should also confirm that the add path still marks DataChanged.